When a CPI XML file is exported, nested containers lose geometry without any error. A nested container that holds objects of its own also has its subcontainers ignored, so something like a tree's treetop inside an oak block never makes it into the ID mapping or the data. Separately, if any object fails while its points are being built, the file is still written with that object's geometry missing. The export should include every object in the nested hierarchy, and a failure should stop the export rather than produce an incomplete file.

Right now ReadContainer, which CreateIDMapping probably calls, walks the nested containers. For each one it adds that container's own objects through AddObjectsID. It only recurses into SubContainers in an else branch, which runs when the container has no objects. The doc comment even says so. So with Blocks → Blocks_Oak (holding a line) → Blocks_Oak_tree (holding a treetop), the treetop is never reached. I'll make the recursion an independent check: a container contributes its own objects first, then its subcontainers'. That keeps the order parent-first. Both checks are needed because a container may have objects, subcontainers, both, or neither.

The silent failures come from two catch blocks that swallow everything. In CreateObjectDataSection, Parallel.ForEach calls GetPoints on worker threads. An exception there ends up as an AggregateException, the catch drops it, and the data3D entries already in the ConcurrentBag get written. A similar empty catch earlier in the file swallows the error on the way to the command. I'll rethrow in both places, so the command sees the failure and reports that no file was written. I'm keeping the "out of mem" note and the finally block. I'm not wrapping or translating the exception, because the AggregateException already carries the object's failure.

The tests reach both private steps by reflection, since they are non-public instance methods. That means a failure comes back wrapped in TargetInvocationException. The first test builds the three-level hierarchy and checks two things: the listed objects are 4 then 5, and IDMapping contains k 5 mapped to "Blocks_Oak_treetop". The second test passes one valid line plus a Lines object whose VertixofEachFace is null. It checks that the inner exception is an AggregateException, not a quietly written section.